The ribbon stack panel's RowAlignment currently borrows WPF's VerticalAlignment, which also allows values like Stretch and Center that mean nothing for a panel's row placement. Give RowAlignment a type that only allows the alignments a stack panel supports, so callers cannot set meaningless values.

Right now the key-tip row logic compares stackPanel.RowAlignment with VerticalAlignment.Top. With one child, Top maps to row 'A' and anything else to 'B'. With two children, Top puts them in 'A' then 'B', and otherwise in 'A' then 'C'. Since the property is typed as VerticalAlignment, values such as Stretch or Center compile but quietly fall into the non-Top branch. That is unclear in intent and leaks a WPF layout concept into the ribbon's own model.

I'm giving the property a ribbon-specific StackPanelRowAlignment enum and updating these comparisons to use StackPanelRowAlignment.Top. The branching itself stays the same, so the row letters assigned do not change. Reusing VerticalAlignment and documenting which values are valid would be lighter, but the compiler would not enforce it. The property declaration, its default, any XAML or code that sets it, and the panel's layout code probably all need updating as well. Tests should check that, for one and two children, Top and the other enum value give the same 'A'/'B'/'C' rows as before.